When a device has no queued commands, such as an idle face device in mode "1", polling it or asking for an open-door command should come back empty. Today these lookups can fail instead, although the code's own comment promises an empty string from every Get method.

In several places the request object ends up with a bare `new DataTable()` as `dtCommand`. This happens in the fallback branch of the mode "1" path, in the catch-all branch for unrecognised modes, and in the constructor that takes only the cache info. The Get methods probably filter or read rows by the `CommandNum` column. On a table with no columns that probably throws a missing-column error, where an empty table would simply have no matches. So the comment's promise of an empty string only holds once the column exists.

I could guard each Get method against missing columns. It is simpler to make every empty table carry `CommandNum`, so the existing lookups find no rows and fall through to "". Other columns the Get methods touch still need a look. A test should set up an idle device in mode "1" and assert that both kinds of poll return "". It should also assert that `GetOpenDoor` on a request built from the cache returns "".